The estimate window has three problems. When opened for an estimate that cannot be found, it shows its message but then fails when the caller tries to show it. Selecting a product rounds away the decimals of its unit price. After a first save, the form moves on to a fresh number and forgets that the estimate exists, so the next save creates a duplicate instead of updating it. The window should close cleanly, keep fractional prices, and keep the saved estimate as the one being edited.

Today, when the estimate to edit is missing, the constructor shows the message and calls Close() before returning. A window closed inside its constructor cannot be shown afterwards by the caller, so instead of a quiet close the caller gets an error. I will defer the close to the Loaded event. The caller can then show the window as usual, and it shuts itself right away. The early return still keeps the fields from being filled. Product selection formats UnitPrice with "0", which drops any fraction. I will use "0.##" so it matches TaxRate and keeps up to two decimals.

On a new save the code calls DataService.SaveEstimate, leaves editingDocumentId unset, and replaces the number box with GetNextEstimateNumber for the issue date. The rows stay on screen, so pressing save again writes a second estimate under a new number. I will store the id that SaveEstimate returns in editingDocumentId, assuming it returns the new id (this needs a check), and stop drawing a new number. Later saves then take the update branch and keep the saved number. The invoice and delivery windows have the same pattern and need the same fixes, and other windows need the same deferred close.

A test should pin down three things. Opening with a missing id must not throw and must leave the window closed. A price of 12.5 must appear as "12.5". A second save must update the same record, not add a new one.